Form printouts never tick the class checkboxes. A form with fields such as "SchuelerIstKlasseB" or "SchuelerIstKlasseA" prints empty boxes, even when the student applied for exactly that class. Driving schools rely on these forms for official paperwork, so the applied class has to be marked. The wanted outcome is that printing a form for a selected student puts an "X" in the field for the applied class and leaves the other class fields blank. A regression test should cover this.

When the form printer handles a class field, it takes the class name from the field type using `f.FeldTyp.Substring(2)`. For "SchuelerIstKlasseB" that gives "huelerIstKlasseB", not "B". That string never matches the student's applied class or any of the base classes in `MehrfachklassenGrundklassen`, so the checkbox is never ticked. The fix is to cut off the full length of the prefix, `"SchuelerIstKlasse".Length`. That way every case in the switch, including multi-character classes like C1E and D1E, yields its real class name. I keep the prefix as a literal length rather than a hard-coded number, so the intent is clear and the same mistake can't come back.

The test has to go through the real print path, because that is where the bug lives. I create a fresh driving school and a student with an invoice through the existing `SchuelerMitRechnung` helper. Then I use `FormularEditor` to build a one-page form with two fields, one for class B and one for class A, the A field placed lower on the page. I print it via `FormularDruck` with the student as the selected record. The whole PDF text should be exactly "X". That one assertion checks two things: the applied class is ticked, and the other class is not. I'm assuming here that the helper's student applies for class B, which I still need to confirm.

The form is written to shared editor data, so I delete it in a `finally` block, even if the assertion fails. I also update the class summary so it mentions filling of forms as well as rendering.